The USB printer settings form is hard to read and easy to get wrong. Its device-path check repeats the USB device interface GUID as a bare string literal instead of using the one value the rest of the communication code relies on. Its load handler uses opaque local names like CH1, CH2, targets and modelname, which hide which array holds hardware IDs and which holds model names. I want this code to read clearly and to share that GUID with the rest of the code, with no change in behaviour: the same accepted paths, exceptions, columns and list contents.

Today the DevicePath setter accepts an empty string or any value that contains "a5dcbf10-6530-11d2-901f-00c04fb951ed". Any other value throws BarcodePrinterIllegalArgumentException, and a null value fails on Length before the check runs. USBSettingForm_Load builds two column headers named CH1 and CH2. It calls USBConnection.GetDevicePaths(ref targets, ref modelname) and fills the list from those arrays. Each item's text is the model name, its tooltip is the device path, and its one subitem is the hardware ID. No comment tells the reader that targets are hardware IDs, and the names give no hint.

The GUID literal is the riskier part. If the interface GUID is ever corrected in one place and not here, the setter will silently start rejecting paths that enumeration returns. So I will compare against DeviceManagement.USBDeviceUUID. The setter matches case-sensitively, so that value must have exactly the same text and lowercase form as the literal. Otherwise paths that pass today would begin to throw. I also keep the empty-string short-circuit and the null behaviour untouched, and I keep the comment that describes them.

For the load handler I only rename. The columns become modelNameColumn and hardwareIdColumn, and the arrays become hardwareIds and modelNames. Their order in the GetDevicePaths call has to stay as it is, because swapping them would put hardware IDs in the Model Name column. I update the comment that says these arrays must be at least as long as paths. Header text, alignment, widths, the loop and the try/finally that reselects the current path all stay as they are. The same tidy-up fits the sibling communication code. In the queue helpers, ncode and dec become chunk and destination, and unused CompareExchange results go away. The TCP settings form gets clearer names, and Reset uses the TCP connection defaults instead of inline literals.

A test should pin down the setter. An empty string is accepted, and a path containing the lowercase GUID is accepted. A path without it, or with the GUID in uppercase, throws BarcodePrinterIllegalArgumentException. For the form, after load the first column should read "Model Name" (right-aligned, width 150) and the second "Hardware ID" (left-aligned, width 200). Each row's text should be the model name, its subitem the hardware ID, and its tooltip the path.